In the device-log view, curves built from NDC and NDF log files come out wrong. The sequence number and time columns, and on the NDC path also voltage, current and step type, are empty or zero, even though the files hold those values. Users need these columns filled with the real logged values so they can trace what the device was doing.

Right now the log view builds its list of CurveDatas with AxisType.序号 and AxisType.时间T_S for sequence and time. In one branch it also uses AxisType.电压, AxisType.电流 and AxisType.工步类型. The readers fill curves by switching on curve.Param.AxisType. NdfFile.GetAllLogDataEx, for example, handles only 日志编号, Index and Time, and writes 0 for anything else. A sequence or time curve requested under the old names therefore silently gets zeros. The fix is to request the axis types the readers key on: Index, Time, Voltage, LineCurrent and Status. I could teach every reader to accept both sets of names, but that duplicates the mapping in each file type and keeps two vocabularies alive. Making the view speak the shared names is simpler.

日志编号, 内部充电电能低位, 内部放电电能低位 and 日志索引 stay as they are. I still need to check that the NDC log reader matches those, and Voltage, LineCurrent and Status, exactly. I should also look for any other caller that still uses the old enum members. A test should load an NDF and an NDC log and assert that the Index and Time curves equal each record's SeqID and Time. It should also check that, on the NDC branch, the voltage, current and work-type curves are not all zero.